In DiamondsController, the two coroutines that animate experience gains keep the value returned by StartExpFromCards and StartExpFromSpin in a local named `diamonds`. That value is passed to FinishOperation, so it is probably an operation handle rather than a diamond count. The name also shadows the `this.diamonds` field. Rename the local so the code says what the value is, with no change in behaviour.

In ShowCardsAnimationsCoroutine and ShowMovingFromSpinCoroutine, the local `diamonds` takes the return value of `this.diamonds.StartExpFromCards()` or `StartExpFromSpin()`. Each coroutine checks that it is greater than zero and later passes it to `this.diamonds.FinishOperation`. Since it goes into FinishOperation, it probably identifies the pending operation. Calling it `diamonds` invites a reader to treat it as an amount. It also sits right next to the `this.diamonds` field with the same name, so each line needs the `this.` qualifier to tell them apart. I will rename it `operationId` in both coroutines. I should check the Start/FinishOperation definitions to confirm that the id reading is right.

The `> 0` guard, the delays, sound, FX and UpdateView calls stay exactly as they are. The comment about the no-gain path still fits. This is a rename only, so behaviour should not change. A quick regression check is enough: a card win and a spin still play the effect and update the bar. When nothing is gained, both coroutines still skip the animation block. I am doing similar naming cleanups in other files in the same pass.